The queue-ordering tests for batch processing clear all queued flows before creating their own rows, but the clearing happens before the test switches to the real database. The wipe can hit the wrong store, leaving stale queued flows that the lease procedure can return. The tests should start from an empty queue in the database they actually query.

In both OrderQueueTestEqualQueuedTime and OrderQueueTest, ormQueue.Delete(typeof(QueuedFlow)) runs first, and only afterwards does UnitTestController.AddCrossThreadBehavior(UnitTestBehavior.NoInMemoryDatabase) turn off the in-memory database. The comment already says the tests run against the real database because LeaseQueuedFlows is a stored procedure. So the delete probably goes to the in-memory store, and the real QueuedFlow table keeps whatever rows earlier runs or tests left behind. The lease can then return more than the two rows each test creates, and the ordering assertions become unreliable.

The fix is to move the delete so it runs after the behavior is added, in both tests, and keep the comment attached to it. Creating the ORM instance before the switch looks fine, since the delete is what touches storage, though it is worth checking that the ORM resolves its database at call time rather than at construction. The finally block that removes the behavior stays as it is. A good check is to seed a stray QueuedFlow in the real database and confirm each test still leases only its own two rows, in the expected order.